When the program starts, the saved "number of numbers" value is not restored correctly. The text box shows something else instead of what the user last entered. All saved settings should come back exactly as they were left, so users don't have to re-enter them each time.

The settings-loading code fills in the form in this order: the range comboboxes, then textboxNumOfNums from My.Settings.savedNumOfNums, then comboboxCSVcolumns.SelectedIndex and comboboxCSVrows.SelectedIndex. Setting SelectedIndex probably raises SelectedIndexChanged on those comboboxes. Their handlers probably recompute or reset the number-of-numbers text box from the CSV column and row selection, which overwrites the value that was just restored. I still need to confirm that in the handlers.

The smallest fix is to restore textboxNumOfNums after both CSV comboboxes are set, so the saved value is written last. I could instead guard the handlers with a "loading" flag or detach them while loading. That adds state for what is only an ordering problem. I do need to check whether the text box's own TextChanged handler writes back to the CSV comboboxes, because that would just move the conflict to the other side. A test should save a number-of-numbers value that differs from whatever the comboboxes would produce, restart, and check that the text box and both CSV comboboxes show their saved values.